In the Excel export, turning on the option to change the local coordinate system without picking a coordinate system makes the export fail abruptly. It should instead tell the user that no local coordinate system is selected and end the export cleanly.

When changeLocalCoordinateSystem is on, the export reads SelectedLocalCoordinateSystem.Value straight away, and only a comment says a selection must exist. SelectedLocalCoordinateSystem is apparently a nullable LocalCoordinateSystem. If the user never picks one, reading .Value throws, and the export dies with an exception instead of a message. I would rather check for null right before the transform than wrap the whole thing in a try/catch, because a missing selection is an expected user mistake, not a fault.

On null, I publish a MessageEvent.Excel saying no local coordinate system is selected. I also publish the usual "Finished Excel export." message so the UI log ends the same way a normal run probably does. Then I return Task.FromResult(false) before lcsService.Transform runs, so the model is left untouched. A test should turn the option on with no selection and check three things: the result is false, both messages are published in order, and the transformation service is never called.